StrategyInfo cannot be created empty, and TargetStrategyParam is declared as an event of type Func<char[], string>, not as a string value. Callers and serializers need to construct the object directly and to read and write that parameter as an ordinary string property.

StrategyInfo today offers only two constructors, one from a MotherOrderModel and one from a StrategyData. Anything that needs a blank instance has no way to get one, such as a deserializer, a designer or a test. TargetStrategyParam sits among plain auto-properties like TargetStrategyType and SubOrderQty, yet it is declared as an event of Func<char[], string>. Callers can only subscribe to it, not assign a value or read one back. That shape is probably wrong, and the name makes clear it is meant to hold the strategy parameter text. I will add a public parameterless constructor next to the existing two and turn TargetStrategyParam into a string get/set property. I am not wrapping the delegate or keeping the event alongside the property, because the members around it are all simple data.

The same problem appears elsewhere. SingleParticipationRate is also an event of a Func delegate, and it becomes a double property, so the two fixes belong together. Any code that subscribes with += on TargetStrategyParam will break and needs a look. Tests should check three things: new StrategyInfo() succeeds, a string assigned to TargetStrategyParam reads back unchanged, and the object survives a serialization round trip.